After a police station, barracks, bomb-thrower building or church finishes construction, the game records two buildings instead of one. The per-type counts of finished buildings come out too high, so the "maximum reached" marker on the build buttons can show before the player has actually built the allowed number. Each completed building should add exactly one to its type's count.

In BuildingBtnsCallback, each of the four handlers for a finished building enables its item, calls ShowBuilding, and then increments the matching GameManager.Single counter: PolicCurNum_building, JunYingCurNum_building, RengZhaDanCurNum_building or JiaoTangCurNum_building. It then compares that counter with the ConfigData maximum and activates the allXiaoGouGou marker when the limit is reached. The counters are probably also incremented somewhere else in the build flow, likely when construction starts or completes in another place, so one building ends up counted twice. I still need to confirm where that other increment is. With the double count, a limit greater than one is reached too early.

I will keep the counting in that other single place and drop the increment from these handlers. The handlers keep their max check, so the marker still appears, but only when the real count reaches the limit. Increments for the other building types in this file need a look to see whether they have the same problem. The test should build each of the four types once and check that all four counters are exactly 1, so it catches counting twice and also catches not counting at all.